The view-model property setters in the YiBao fragments wrap every value in a redundant cast before storing it, such as `(Object)value` or `(dynamic)value`. Getters are cluttered the same way. This noise makes the property boilerplate harder to read and review. I want these accessors reduced to plain, direct calls, with the same stored values and the same change notification as today.

In YiBaoXiangMuMgrFgmVM, every setter except the auto-implemented Fragment property, from YBTypeMap, YBType, Begin and End through MuLuSyncList, MuLuSync, StatusMap and IsIgnoreCheck, calls SetValue((Object)value). The base SetValue probably takes an Object parameter and picks up the property name from the caller. That would make the explicit upcast pointless, because the compiler already boxes DateTime? and Boolean and widens reference types implicitly. Dropping the cast should bind to the same overload. Before I touch the file, I still need to confirm that no generic or strongly typed SetValue overload exists that would capture the call instead. If one did, the setter's behaviour could change quietly. The getters keep their single casts from the Object that GetValue returns, because those casts are required.

The same cleanup belongs in the other fragments. There, (Object)value and (dynamic)value go away in SetValue calls, and the double (T)(Object) casts in getters become single casts. A few other redundant casts in those files are also candidates, such as the one around the His instance and the int cast on data.Total. Removing a cast from a dynamic value leaves binding at runtime, as it was. I need to check whether data.Total is already an int, since the cast only goes if it is. No tests exercise casts as such. A quick check should set each property and confirm that GetValue returns the stored value and that PropertyChanged still fires under the right property name.